The loader that reads the sidecar file rows is hard to follow and easy to get wrong. It holds each column position in a variable called ordinal, num2, num3 and so on up to num12. A reader has to count back to the lookups to see which column feeds which field, and the ZASSET/Z11_ASSET pair is easy to mix up. I want each position to say which column or field it belongs to, matching the keyword and asset loaders. Behaviour must stay exactly the same: the same fields are filled from the same columns, and the same values become null.

Today the sidecar loader runs its query and then resolves twelve column positions with reader.GetOrdinal, once, before the read loop. For each row it builds a SidecarFile2. Each field is filled only when its position is non-negative. Z_PK gets a hard cast to long. The integer fields use IsDBNull followed by "as long?", and the three text fields use "as string". The item then goes into selectResult under its primaryKey. None of that logic is the problem. The problem is that the positions are named ordinal and num2 through num12, so every guard and every GetValue call reads as an anonymous number.

The worst spot is the asset pair. num6 holds ZASSET and feeds assetId. num7 holds Z11_ASSET and feeds secondaryAssetId. An existing comment is needed just to say which is which. If someone edited this and swapped two numbers, the code would still compile and run, and it would quietly put data in the wrong field. With names like assetIdOrdinal and secondaryAssetIdOrdinal, that kind of slip stands out on sight.

I'll name each position after the field it fills, plus an Ordinal suffix: primaryKeyOrdinal, entityIdOrdinal, optimisticLockVersionOrdinal, compressedSizeOrdinal, indexOrdinal, assetIdOrdinal, secondaryAssetIdOrdinal, captureDateOrdinal, modificationDateOrdinal, fileNameOrdinal, originalFileNameOrdinal and uniformTypeIdentifierOrdinal. I could name them after the raw column strings instead, such as zAssetOrdinal. But the field is what a reader of the loop cares about, and the column string already sits on the GetOrdinal line. I also considered dropping the cached positions and calling GetOrdinal inside the loop. That would cost a name lookup per field per row, and the comments in this family of loaders deliberately resolve positions once up front. The keyword and asset loaders use the same field-based names, so I'll follow that scheme to keep the three readers consistent.

This is a rename only, so I have to be careful not to change anything while touching every line. Each guard must still test the same position it tested before, and each IsDBNull/GetValue pair must use one name on both sides. A mismatch there would either read the wrong column or check for null on one column and read another. The existing behaviours stay exactly as they are. The key still gets a hard cast. Both date fields are still read with "as long?", so a date returned as a double still comes out null. Non-text values in the name fields still become null. A duplicate key still overwrites the earlier row. Those quirks probably deserve their own look, but folding a behaviour change into a rename would make both harder to review. The comments stay, apart from any wording that depends on the old names.

Nothing outside the method should need to change. The variables are locals, and SidecarFile2's fields and the selectResult dictionary keep their names. I'll probably grep the project for any other loader still using the numbered pattern, so the naming ends up uniform rather than split.

A test should pin down the column-to-field mapping, since that is what a rename could break. Give the loader a sidecar table with distinct values in every column, especially different values in ZASSET and Z11_ASSET. Then check that each SidecarFile2 field holds its own column's value and that assetId and secondaryAssetId are not swapped. Add a row with NULLs in the nullable columns and check those fields come back null. Add two rows sharing a Z_PK and check that the later one is kept, which confirms the dictionary behaviour is untouched.